The Fichero and Ayuda menus of the main window have no automated tests. Creating a new game, opening a game file, the help, register and about entries, and Terminar should all be exercised the way a user would click them. The Comandos de testeo entry currently does nothing when clicked; it should open its window.

The test helpers NuevoJuego and Abrir in Dialogos currently press the menu items with PerformClick. That goes through the ToolStripMenuItem's own checks, which probably depend on the item and its menu being available in the test's window state, so the Click may not arrive reliably. Dialogos already has Disparar, which raises a control's event by name as the user's action would. I'll route both helpers through it, so every Fichero test starts from the same path as a real click. I'm not replacing PerformClick everywhere, because the Ayuda tests can still use it.

The tests also need to seed and inspect game files directly: inserting LOCALIDADES, OBJETOS and PSIS rows before opening a file, and reading INICIO or sqlite_master afterwards. So I'll add a small Consultar(ruta, sql) that opens an SQLite connection to the file and returns ExecuteScalar. That gives Nothing for INSERTs and a numeric value for COUNT(*). Separately, ComandosDeTesteoToolStripMenuItem_Click lacks a Handles clause, so it never runs, and that needs fixing. Tests should pin down that a new game writes the title and author and creates its tables, that an empty title leaves txtBase unchanged and asks for nothing more, that opening a file fills the lists, and that Comandos de testeo opens AyudaTesteo.